The attribute-facet code in the business layer compares the `Using` enum values by casting both sides to `long` before comparing them. This happens when picking the facet, when choosing how to group results, and when deciding which string or numeric value to read. It also does so inconsistently: one branch compares the enum directly and the others cast. The casts add noise and hide intent, and they would still compile quietly if the operands ever became unrelated enum types. Please make these comparisons read as plain enum checks, with no change in behaviour.

The method finds a facet whose `Using` is `ProductAttribute` or `CategoryAttribute`, depending on `objBulk.What`. It groups `ResultBefore` by `ProductID` or `CategoryID`. Then it builds a possible value per attribute, taking either the product or the category string and numeric values. Every one of these checks does `(long)x.Using == (long)Using.ProductAttribute` or the equivalent. The one exception is the `CategoryAttribute` branch of the grouping `else if`, which already compares the enum directly. That mix shows the casts carry no meaning. Comparing two values of the same enum type with `==` compares their underlying values, which is exactly what the `long` casts do, so dropping them is a pure readability change.

My plan is to remove the casts everywhere and leave the rest alone. Both Where predicates become `x.Using == Using.ProductAttribute`, or the category form in the second predicate, and the grouping condition, the `prevProductId` check, and the two ternaries for `StringValue` and `NumericValues` become `facetProductAttribute.Using == Using.ProductAttribute`. The alternative would be to cache a single bool such as "is product attribute" before the loop. That would shorten things further, but it reshapes the code more than asked and mixes two concerns. I would rather keep the change mechanical so it is obviously behaviour-preserving. One assumption needs checking: `Facet.Using` is probably declared with the same `Using` enum type. If it were an integral property, the direct comparison would not compile without a cast. The compiler will settle that, and the existing unguarded `CategoryAttribute` comparison suggests it is already the enum.

Edge cases are unchanged. If no facet matches, `facetProductAttribute` stays null and the block is skipped as before. If `What` is neither `Attribute` nor `CategoryAttribute`, the facet is never looked up. LINQ semantics are identical because this is in-memory `Enumerable`. Nothing else in the project needs to change for this.

A test should pin down that the output is the same for both modes. For the `What.Attribute` case, results are grouped by `ProductID` and the product string and numeric values are used. For `What.CategoryAttribute`, grouping is by `CategoryID` and the category values are used. A case with no matching facet should leave the output untouched.